The case-file form still uses the old MG2S naming everywhere. This covers the imported libraries, the saved user query that looks up case files, the user field that links documents to a case file, the form UIDs and the per-form menu IDs. The add-on is moving to the IXVINOR prefix for its libraries, database objects and identifiers. The form should work against the renamed libraries and fields. It should also build and read form and menu IDs that stay consistent with the rest of the add-on. Otherwise lookups, document filtering and context menus break once the old names are gone.

This part of frmDossier imports the MG2S_SBOClass, MG2S_Waiter and MG2S_ClassLib namespaces. The case-file search runs the user query "Recherche_Dossiers" from the category "MG2S_Dossiers". When there is more than one match, it opens an MG2S_SBOClass.frmSelect. The document choose-from-list is filtered with a condition on the alias U_MG2S_Dossier, equal to the current CodeDos. In the right-click handling, the detail menu is enabled by building "MG2S_DetAct-" plus the form UID with "MG2S_Dos" stripped, plus a trailing "-". All of these names carry the old prefix. The add-on is being renamed to IXVINOR across its assemblies, user tables, user fields and authorisation IDs, so this file has to follow.

The important coupling is in the menu IDs. The form creation code builds FormUid as "IXVINOR_Dos" plus the shared counter IXVINOR_Dossiers. It also adds the detail menu under an "IXVINOR_DetAct-…" style ID. If this handler kept Replace("MG2S_Dos", ""), the replacement would match nothing and the full UID would stay in the ID. The handler would then try to enable a menu whose ID does not exist. So the prefix I strip has to be exactly the one used when FormUid is built, and the menu prefix has to match the one used at creation. A plain text rename keeps both in step. I also want the explanatory comments updated so they don't quote names that no longer exist.

The condition alias must match the renamed user field on the marketing documents. The other files already use U_IXVINOR_Dossier in the formatted searches, so using the same name here keeps the choose-from-list filter and the document field in agreement. The user query category also changes to "IXVINOR_Dossiers". That category probably has to exist in the database under the new name, and that setup still needs a look. The frmSelect type reference just follows the renamed assembly, and it should agree with the shared WithEvents FrmSelect declared elsewhere as IXVINOR_SBOClass.frmSelect.

A test should open two case-file forms and check that right-clicking ZeGridMarg outside add and find modes enables the detail menu for the right form. It should check that the document choose-from-list shows only documents whose U_IXVINOR_Dossier equals the case code. It should also check that a search with several matches opens the selection window with the "Rechercher dossier" title.